Archive extraction in the Ionic zip code has its own check for whether an entry's name lands inside the destination folder, while the compression service already has its own version of the same rule. Extraction should reject entries under that one shared rule, so both paths agree.

Right now extraction computes a root from `Path.GetFullPath` of `storage.Destination`, falling back to "." when it is empty, and adds a trailing separator. It then throws an `IOException` with "Invalid file name" unless the full path of the combined entry path, plus a separator, starts with that root under `OrdinalIgnoreCase`. `CAutomationWorkshopCompression.IsInsideFolder(folder, relativeName)` already applies the same idea: the same "." fallback and a base path that ends in a separator. Keeping two copies lets them drift. So I'll make that helper `internal` instead of `private` and call it with `storage.Destination` and `entry.Name`, keeping the same exception.

The helper gets the raw `entry.Name`, not the trimmed, separator-replaced `path`. I still need to check how it handles forward slashes, trailing "/" on directory entries, and case when it compares. Tests should show that a nested entry passes, that "../x" throws, that an empty destination works, that a directory entry passes, and that a sibling folder sharing the prefix (like "out" and "out2") is rejected.